When I drag back over the last node of a chain to undo it, the game stops taking any new node until the pointer leaves a node. If I then sweep on to a different node without leaving the node area first, that node is ignored. Backtracking should only block re-adding the node I just undid, so a drag like N1 to ZonNode still links.

Right now BackTrackReset sets specialBacktrack and removes the last entry from ConnectedNodes, and LeftNode clears the flag again. While the flag is set, the append check in the hit-handling code refuses any node at all, because it tests !specialBacktrack without regard to which node was hit. The point of the flag is to stop the node that was just backtracked off from being re-added straight away while the pointer still sits on it. Since it blocks every node, a quick move from the backtrack spot onto another node (before LeftNode fires) drops that node, and the chain ends up shorter than intended.

I'll keep the flag and its set and clear points, and store which node BackTrackReset removed in a new backtrackedNode field. I capture it from the last element just before RemoveAt. The append check then blocks only when the flag is set and the hit node is that node. The existing "differs from the last node" rule stays as it is. I'll also update the doc comment on the flag to match. The test should backtrack partway through a drag and then continue to a new node in the same gesture, and assert the link forms, here N1 to ZonNode.